When the requirement dialog opens for a safety goal, the "after decomposition" row still shows in the attribute grid, even though it does not apply to safety goals. It should be absent for safety goals, so users are not shown an attribute that has no meaning for them.

Today the load routine wraps the element in an ElementWrapper. If IsSafetyGoal() is true, it removes the StringAfterDecomp row from AttributeGrid and returns True straight away. That removal probably runs before the grid's rows are built. The later setup, including RefreshAfterDecompRow(), builds or refreshes that row, so it comes back. It is also possible that the early removal does nothing at all. Either way the row ends up visible.

My fix is to remove the row after RefreshAfterDecompRow() has run, guarded by the same IsSafetyGoal() check, with a comment saying why it sits there. The early return for safety goals stays as it is; I still need to check whether that path ever reaches the later block. The code between the two points needs a look to confirm it does not need the row. A test should load a safety goal and assert the row is absent, then load an NFSR element and assert the row is still present.